The Merge tool still resolves its /out: path through the old file-utilities namespace, File.Core.Utils. Path handling now lives in the shared Drametix.Common library that the exporters and importer already use. Merge should use that same helper so the tools behave alike and the old utilities can be dropped.

Today Merge imports File.Core.Utils and, when the joined arguments match /out:, trims the captured value and passes it to File.Core.Utils.File.ResolveRelativePath. The export code and the GeODin importer already call Drametix.Common.File.ResolveRelativePath for folders and for the empty database template. Merge is left on the old helper, so it depends on a namespace that is meant to go, and relative paths could be resolved differently from the other tools. The fix is to swap the using directive and the one call. I keep the full qualification, Drametix.Common.File, rather than a bare File, because the project also has a File.* namespace (File.Exporter, File.Importer), and an unqualified File would be ambiguous.

I should search the rest of Merge for other File.Core.Utils uses, such as handling of /files:, and check that the project references Drametix.Common. A test should confirm that a relative /out: value resolves to the same absolute path as before, and that an absolute path passes through unchanged.